The IUserService doc comments are out of date. They still say a null UserId on UserEdit means "create", but the property is Id. They also name ErrorCatalog.AppException as the failure type, when domain failures are now BusinessException. Docs that are wrong mislead callers about which property to set and which exception to catch, so they need to match the code.

The IUserService summary's see-cref points at ErrorCatalog.AppException as the domain failure type, and the SaveUser-style method refers to UserEdit.UserId being null to mean create. The file header repeats the "null UserId" wording. The UserEdit key is now Id, and domain failures are now GalreVik.Domain.Common.BusinessException. Sibling interfaces are being moved the same way: ISecretKeyStore to StorageException, IAuthorizationService and IReportService to PermissionDeniedException, and IPaymentService to BusinessException. So the crefs here are stale. If ErrorCatalog.AppException no longer resolves, they may also produce doc warnings.

I'll update the interface summary to BusinessException and the method cref to UserEdit.Id. For the header I'll change only "null UserId" to "null Id". Its later "AppException" mention is plain prose, not a cref, and I'm leaving it. It could be reworded later, but storage-driven failures may not all be BusinessException, so I won't guess. I'm using a fully qualified name in the exception cref to match the sibling files and avoid adding a using. No behaviour changes. The only useful check is a build with XML doc warnings enabled, so that unresolved crefs fail the build.